Edit adornments drift out of step with the buffer when the text changes under them. If a single text change event carries several changes, the later ones land at the wrong position. Deleting a span of lines leaves behind the line edits anchored inside it, even when the boundary lines carry no state. The displayed edit count then stays stale, and after a revert the caret can move to the wrong next edit. The edits should follow the text exactly, vanish with deleted text, and the count and post-revert navigation should match what is actually left.

The text change handler turns each change into a TextLinesChange built from three coordinates: the shared start and the old end, both from e.Before, and the new end from the new span in e.After. The session's line state, though, has not yet seen the other changes in the same event. An After-snapshot coordinate includes the line and column shifts from those other changes, so with more than one change the new end is off by that shift. I will stop taking the new end as an absolute After coordinate and derive it from the old start instead. I count the inserted line breaks as the difference between the new range's end and start lines. With no breaks, the end stays on the old start line, moved right by the inserted width. With breaks, the line is the old start line plus that count, and the column is the new end's column, because after a break the column no longer depends on where the insertion began.

Deleting lines has two branches. When neither boundary line has state, the code only removes the list slots between start and end. Any state on the lines in between disappears from the list, but its Block, LeadingEdit and TrailingEdit adornments stay alive with nothing to anchor them. In that loop I will remove those three and call DetachEdits on each middle line. The merging branch already calls DetachEdits on middle lines but leaves their leading and trailing edits, so I will remove those as well.

The merging branch has a second gap. The first line's trailing edit and the last line's leading edit both sit inside the deleted text, yet the code leaves them while the rest of the last line's edits move onto the merged line. Both should go with the removed text. They have to be removed explicitly because nothing else ties them to a surviving line.

Since text changes can now remove edits, the cached editCount in EditCount can be stale. It is currently only corrected by the decrement in RevertEdits. Recounting every time is simple, but the cache exists to skip GetActiveEdits. I will store the session generation next to the cached value and recount only when the generation differs. This probably covers text edits, assuming removals advance the generation, which I still need to check. The comment in RevertEdits also needs updating: each release moves the generation on, so the decrement no longer spares a recount.

After a revert, SelectNextAfter uses line positions to pick the next edit, and those can still describe the state before the releases. I will call session.UpdateLineIndexes() right before it so the selection works from current indexes. Wrapping around when no later edit exists should keep working, since that logic stays the same.

Tests should pin down these cases:
- Two separate insertions in one snapshot change, one of them multi-line, must leave a later edit anchored at the right line and column.
- A same-line insertion must shift the column by exactly the inserted width.
- Deleting a range whose middle lines carry edits, with and without state on the boundary lines, must leave no orphaned adornments.
- In the merging case, the first line's trailing edit and the last line's leading edit must be gone.
- EditCount must drop after a text edit deletes an edit.
- After reverting a group, the selected edit must be the first remaining one after the group, wrapping when needed.